The Grasshopper component that gathers concrete control results no longer builds against the current Simplex engine. The top and bottom anchorage-length (lbd) controls are still requested for the X and Y directions through enum members that the engine's concrete control type set no longer provides under those names. The plugin needs to compile again and keep reporting both lbd results for each direction.

Right now this component builds its lists of concrete controls by calling Simplex.Engine.Engine.GetControlData with the project, a direction guid (concreteWidthGuid or concreteLengthGuid) and a ControlTypeConcrete value. For the two anchorage-length groups it passes lbd_bars_tens for the top bars and lbd_bars_comp for the bottom bars. The engine's ControlTypeConcrete enum now seems to use longer prefixed member names, so these references no longer resolve. I'll use ControlTypeConcreteLbdTop for the top group and ControlTypeConcreteLbdBottom for the bottom group, keeping the existing tension→top and compression→bottom pairing. Both the X and Y calls change in each group, and the variable names and list shapes stay the same. Downstream outputs that read lbd_topControls and lbd_bottomControls should therefore be unaffected.

I'm only fixing the two lbd groups here, but the same rename probably touches other members of the enum, such as the ones used for the stress controls just above. I still need to check those against the engine before the build passes. Other files are being adjusted at the same time, for example a using clash around Project. A useful test feeds a known project through the component and confirms that the top and bottom lbd outputs match what the engine returns for each direction, so the two don't get swapped.